The hand-written render code for the phone-number verification code-entry page is full of explicit casts that add nothing: the shared input mediator is cast to its interface before being handed to the code input and the on-screen number keyboard, and the stored phone number is cast to object before being passed to the translation component. These casts make the render code harder to read and hide which types are really involved. The page should render and behave as it does today, with the noise removed.

Today the page passes InputMediator to both CodeInput and NumberKeyboard as (IInputMediator)InputMediator. It passes the result of ClienveldeNix.GetValueFor<string>("fin_tel_number", string.Empty) to Translate's FormatParam as (object). The component parameters carry the same values either way, so the casts only restate types. The object cast is pure noise, because AddComponentParameter already accepts any value as object. The interface cast is redundant only if InputMediator is already declared as IInputMediator or a type that implements it. That is probably the case, but I still need to check the property's declaration before relying on it.

I am dropping the casts rather than swapping them for typed locals or helper methods. The builder calls read more plainly with the bare expressions, and the sequence numbers and parameter names stay exactly as they are, so render diffing is unaffected. One edge case: if InputMediator were some unrelated type, the old cast would have failed with InvalidCastException during render. Without it, the mismatch would instead surface when the component assigns the parameter. Confirming the declared type rules this out.

The same cleanup applies nearby. In CallYourselfEnterCodePage, the lambda given to EventCallback.Factory.Create<bool> no longer needs its Action<bool> cast. The two poller wrappers can call Poller.DisposeAsync() directly, since IBasePoller makes IAsyncDisposable part of the contract, and their doc comments should stop describing a cast failure. A render test should check that CodeInput and NumberKeyboard receive the same mediator instance, and that FormatParam is the stored number or an empty string when it is missing.